A few local variable and parameter names in the configuration settings code do not follow the project's naming style, and that makes the code harder to scan. Examples are a loop variable called vpnData1, an encryption-data variable starting with a capital "O", and a proxy parameter whose name says "credential" when it holds proxy data. These names should be brought into line with the conventions used elsewhere. Behaviour must not change.

In the VPN lookup, the loop casts each entry of m_oVPNSetting to a CVPNData held in vpnData1. When its VPNID matches vpnID, it copies that into vpnData and breaks. The name vpnData1 sits next to vpnData and reads like a numbered duplicate. I'll call it oCurrentData, which marks it as the loop's current element and uses the "o" object prefix this code already uses, as in m_oVPNSetting. In the encryption save loop, each DictionaryEntry value becomes OEncryptionData. The capital "O" makes it look like a type or property, so it becomes oEncryptionData. The null and Dirty check, the SetRecord call, the Dirty reset and the activity log message all keep their logic, and only the variable name changes.

In another file, AddData takes a CProxyData named objProxycredential. The name is oddly cased and suggests credentials rather than proxy data, so I'll rename it objProxyData. It is a parameter, so callers passing it by position are unaffected. A caller using a named argument would break at compile time, which is probably rare, but I should search for "objProxycredential:" before finishing.

Every rename is local, and no types, members or strings change. The resource key and the message text, including the "[ID = ...]" format, stay exactly as they are. The main risk is a missed reference, and a missed one would only leave the code failing to compile. A clean build is the real check. Existing tests for VPN lookup by ID, for saving dirty encryption entries, and for proxy AddData should pass as they are.